The supplier list page is out of step with the shared list infrastructure and the rest of the suppliers module. It still builds its column set with the old shape (title, data source, export flag, per-column "selected"). It holds the selected supplier in a separate local model that the supplier record page does not use. Its "showing X of Y" footer reads a count field of its own instead of the paging total. Please bring the list page into line with how the other list pages and the supplier record now work, so it builds and shows the same totals as the pager.

Today the list view model builds its columns with `ListColumnSet` named arguments `title`, `dataSource`, `allowExport` and `options`. It passes `dataSource: null` and `allowExport: true`. Each `ColumnOption` is flagged `selected: true`. It keeps a `[Reactive] SupplierLocal SupplierLocal` property, set to a fresh `SupplierLocal` in the constructor. After loading a page it calls `UpdatePagingTotals(PagedResultSupplierList.TotalCount, SupplierList.Count)`. It then formats the footer with `ShowingResultOfResults(SupplierList.Count, OverAllCount)`, which is a separate count from the total that was just handed to the paging helper.

The shared column declaration has moved to a smaller shape: a `key` that names the saved layout, and a `columns` array whose entries say whether they are `visible`. The tab strip on the supplier record is declared the same way, with a string key and a list of options. So the list page needs its columns expressed as `key: "Suppliers"` with the same eight columns. The ids, labels and required/sortable flags stay exactly as they are, and `selected` becomes `visible`. I keep every column visible by default, as now. `CompanyName` stays the only required column. `Categories`, `Owner` and `Tags` stay unsortable. The export flag and the null data source go away because the new constructor takes neither. Whether export is still offered on this page then depends on how the shared list control decides it, and that still needs a look.

The supplier record view model, `SupplierOverviewViewModel`, is constructed with a `Supplier` and binds to it directly. Keeping a parallel `SupplierLocal` model on the list means the list and the record disagree on what a supplier is. Any hand-off between them would have to copy fields across. I change the property's type to `Supplier` and its initial value to `new Supplier()`. I keep the property name `SupplierLocal` so existing view bindings and callers don't break. Renaming it would be tidier, but it would spread into XAML and other callers for no functional gain. Whether `SupplierLocal` as a type is still used elsewhere needs checking before anyone deletes it.

For the footer, `TotalCount` is probably the value `UpdatePagingTotals` stores on `PagedListViewModelBase`. Reading it there means the "showing X of Y" text and the pager always agree. `OverAllCount` could lag or be computed differently. One edge case matters here: when the page loads nothing, both numbers should come from the same result, and using the base class total keeps that true. `SupplierList.Count` stays the first argument, as before.

The `Resources.Languages`, `Sdk.ViewModels` and `Application.Shared.Dtos.Files` usings are no longer needed by this file, so they go. Strings already come through `LanguageLocalizer`. Other list pages, such as the clients and projects lists, use the same `ListColumnSet` and probably need the same migration if they still use the old argument names. The views bound to `SupplierLocal` should be checked too, in case they reach members that exist only on the old model.

A test should pin down the column declaration: key "Suppliers", eight columns in this order, all visible, `CompanyName` required, and sortable set only on CompanyName, City, Phone, Status and FollowUp. A second test should load a page whose result reports a total larger than the items returned and check that the footer's second number equals that total. A third should check that `SupplierLocal` starts as a non-null `Supplier`.